When a GSD module declares several parameters at the same byte offset, as bit-field parameters sharing one byte often do, only the last one survives parsing. Each later Ext_User_Prm_Data_Ref or Ext_User_Prm_Data_Const line at that offset silently replaces the earlier one, so those parameters are missing from the module's parameter data. Every parameter declared at an offset should be kept, in the order it appears in the file, so that modules whose bit fields share a byte are fully described.

Right now the module's Ext_User_Prm_Data is a plain array of UserPrmData. It is sized from Ext_Module_Prm_Data_Len, and each Ref or Const line writes its entry into the slot at the parsed offset. Because that is a plain assignment, a second entry at the same offset overwrites the first. GSD files do this routinely: several bit-area parameters in one byte each get their own Ref line with the same offset. So the overwrite is the cause of the lost parameters, not a quirk of any one file.

I'll make each slot hold a list of UserPrmData and append to it. I'd rather not key a dictionary by offset or keep one flat list that carries offsets. The array already encodes "one slot per byte, bounded by the declared length", and the existing comment leans on that ordering rule. Keeping the array shape preserves that rule. Each slot gets its own empty list when the length line is read, so an unused offset is an empty list rather than null. Appending keeps file order, and Const entries still drop their comment just as before. An offset at or beyond the length still fails, as it does now. A Ref or Const line that comes before the length line still hits a null array.

Changing the property type breaks every caller that reads Ext_User_Prm_Data[i] as a single UserPrmData. Those callers probably assume null means "no parameter". Each one needs a look and has to iterate the list instead.

A test should parse a module with two Ref lines at one offset plus a Const at another, and check three things: both entries are present in order, the Const has no comment, and untouched offsets are empty lists.